Several test classes each start external tools such as qpdf, poppler-utils and mono with their own hand-written process code, and they differ in what they capture. I want one shared way to run a tool and get its exit code, stdout and stderr, so the tests stay consistent.

Today this file's Run builds a ProcessStartInfo that redirects both streams. It reads stdout to the end, then stderr, waits for exit, and returns the exit code, a colon, and the joined text. Other test classes copy this pattern with small differences. One skips stderr, some don't redirect at all, and the CreateInvoice test also sets a working directory. I am moving all of this into a small internal helper. It takes an optional working directory and hands back stdout and stderr separately, so each caller can decide what to join or assert on.

Here Run only has to call the helper and keep the string it returns the same: exit code, ":", stdout, then stderr. Callers that match on that string should see no difference. The System.Diagnostics using goes away in each file that no longer touches Process. A test should pin down that a non-zero exit code still shows up in the prefix and that stderr text is still included.